The math helper class has small readability problems. The boolean that tracks whether the input value is negative is called `flag` in both `Sexagesimal2Decimal` and `Decimal2Sexagesimal`, so a reader has to find the Chinese comment to learn what it means. Several short methods (`Deg2Rad` and `Deg2RadStr` taking degrees, minutes and seconds, and `FractionStr`) store a value in a one-use temporary and then return it. The wanted outcome is code that states its intent directly, with every result, sign handling and output string unchanged. This matches the cleanup being done across the other calculation classes.

Today, `Sexagesimal2Decimal` and `Decimal2Sexagesimal` each declare `bool flag = false`, with the comment 值是否为负 ("whether the value is negative"). They set it when `a` is below zero. In the sexagesimal case they also set it when `a` is zero and `b` or `c` carries the sign. At the end they use it to negate the result or to put the minus sign on the first nonzero part. The name says nothing about any of this. I want the name to carry the meaning, so I am renaming it to `isNegative` in both methods. I am keeping the comment, because it still helps readers of Chinese. This is purely a rename: every assignment and the final `if` read the same variable as before. The branching, including the rule for a zero degree value, stays exactly as it is.

The three-argument `Deg2Rad` and `Deg2RadStr` store `Sexagesimal2Decimal(a, b, c)` in `d` and then pass `d` straight on. `FractionStr` stores `(int)num` in `temp` and then concatenates it. Inlining these temporaries changes no behaviour. The conversion is evaluated once either way, and `isSimplify` is still forwarded unchanged. In `FractionStr`, the expression `"1/" + (int)num` still casts before it concatenates, because the cast binds tighter than `+`. So 3.7 still gives "1/3" and 0.5 still gives "1/0", as the existing comment says. I am leaving that truncation alone here, since this pass is about readability and not about changing results.

I considered going further, for example merging the zero-degree sign logic into a single expression. I decided against it because the nested branches encode deliberate edge cases such as 0, -30, 0 giving -0.5. Rewriting them would risk changing results for a cleanup whose only aim is clarity.

The other classes are being tidied the same way: a literal π/4 becomes `Math.PI / 4`, and single-use `tmp`/`outPut` temporaries are inlined. No callers need to change, because no signatures move. Tests should pin the existing behaviour. `Sexagesimal2Decimal(0, -30, 0)` should return -0.5, and `Decimal2Sexagesimal(-0.5)` should return {0, -30, 0}. The three-argument `Deg2Rad` should match `Deg2Rad` applied to the decimal value. `FractionStr(3.7)` should return "1/3".